The shared core library has renamed and merged several enum members, and the Exchange mail importer no longer builds because it still uses the old names for message types, recipient object types and task flag status. Its reference to the OneDrive drive type also no longer resolves to the core enum. The importer should compile against the current core enums and behave as before. Mail and chat items must be recorded under the right message type, contact and mail-user recipients must still land in the Inbox, and completed tasks must still be recognised as done.

The importer reports oversized or failed items through ItemResultsHelper.ProcessResults with MessageType.EMAIL. When importing a single item, it picks MessageType.CHAT or MessageType.EMAIL depending on email.IsChat. It sends mail-contact and mail-user recipients to the Inbox by checking UserType.MailContact and UserType.MailUser. For tasks, it treats MailFlagStatus.MarkedDone as finished. None of these member names exist in the core enums any more. The related importers are being moved to the same vocabulary: MessageType.Mail and ChatMessage, MigrationState.InProgress, and UserType.PublicFolder. So this file has to follow. Mail becomes MessageType.Mail, chat becomes MessageType.ChatMessage, and the done status becomes MailFlagStatus.Complete.

For the drive type, the bare DriveType name probably clashes with another type of the same name that is in scope. I will fully qualify it as mireza.Migration.Core.DriveType.OneDrive rather than adding a using alias, because that is what the Gmail importer does with GoogleDrive. It keeps the fix local and obvious. For recipients, the core now folds both mail contacts and mail users into UserType.ExternalEntity. Both sides of the Inbox check therefore become the same comparison. The routing still matches what both old values did. The repeated clause is redundant and deserves a later look, but it changes nothing about which folder is chosen. The group and public-folder branch is not affected.

Other callers of these enums, in the parts of the project I am not touching here, still need a look for the same stale names. A test should pin down four things. A failed batch entry is reported with MessageType.Mail. IsChat switches the type to ChatMessage. An ExternalEntity recipient resolves to the Inbox folder id. A task whose flag is Complete takes the done path.